The client-list lookup used by several screens, getClientlisttable, has no test for the modes that pick clients by related records: financial-table entries (mode 18), demat-table entries (mode 32), bank-account rows with address (mode 21), and source-bank rows (mode 300). A change to how these queries filter by firm or financial year could go unnoticed and show clients from another firm or year. I want these modes covered, so that each returns only the firm's matching clients with the expected columns (Oowncode, City, Acnumber, cSourcebank), in the same style as the existing neighbouring tests.

getClientlisttable takes a numeric mode and returns a table of accounts. The tests beside it, such as the one for getAccountlisttable, seed a firm with the Rows helper, call the method with Db.Login for that firm, and assert on single rows. The modes that join clients to tblfintable, tbldemtableentry and accountbank have no such coverage. The risky parts are the firm filter on cfirmnumber and firmnumber, and the financial-year filter on the bank rows. I follow the same pattern rather than write a separate fixture.

I seed a firm, T8CLF. It first clears its own tblfintable, tbldemtableentry and accountbank rows, plus the fin and demat rows of a second firm, T8CLX. The ldfibs rows are C1 and C2 as 'Bank Accounts', plus a family account F1 with a null type, all in 2024. To test the firm filter, I cross the references: C1 has a fin-table row under T8CLF but a demat row under T8CLX, and C2 the other way round. Mode 18 should then give only C1 and mode 32 only C2. A query that dropped the firm condition would return both, so Assert.Single catches it.

For the bank mode 21, I give both clients addresses (Pune, Agra) and account numbers (50100, 50200). The test expects exactly one row, with City 'Pune' and Acnumber '50100'. Why C2 drops out is not clear from the seed alone; probably the mode also depends on one of the other seeded tables. I need to check the query before relying on the assertion and not simply write the result into the test. For mode 300, F1 has two bank rows: HDFC in 2024 and SBI in 2023. Expecting a single row with cSourcebank 'HDFC' ties the result to the financial year 2024.

The test passes the "Oracle" provider string, like the others. It reads the columns by the names the callers use, Oowncode, City, Acnumber and cSourcebank, so it also guards those names. No production code needs to change unless a mode turns out to leak rows.